The main form and course-download code are hard to read because several local names say something other than what they hold. A temp-folder name is called `md0Value`, the close-option dialog is called `loginFrm`, a flag passed to `CheckPlatformNewVersion` has a name unrelated to that method's parameter, and a local called `File` hides `System.IO.File`. There are also redundant casts, an unused local and a misleading comment. Please clean these up so the code reads honestly and is easier to maintain. Behaviour should stay the same apart from the unused local no longer being evaluated.

Right now the form's startup code builds `AppTempFolder` by combining the system temp path with a value named `md0Value`. That name says nothing about what the value is for. It is the name of the app's temp folder, so I'll call it `tempFolderName`. In the closing handler, the dialog that offers cancel, minimise-to-tray or exit is a `CloseOptionForm`, but the variable is `loginFrm`. Anyone reading the `bCancel` and `bMinimumToTray` checks would think a login dialog is involved. Renaming it to `closeOptionFrm` fixes that without touching the logic.

The boolean passed to `CheckPlatformNewVersion` is named `isSeniorVersionValid`. That doesn't describe what the argument controls. I'll rename the local to `checkVersion3rdBit`, which is the name I want for that argument. I still need to look at the method's signature to confirm the new name matches how the parameter is used there. Its value stays `false`, so the call behaves exactly as before.

Several small redundancies can go. `treeViewCourses.SelectedNode` is already a `TreeNode`, so the `as TreeNode` casts in the media-error handler and in `miDownloadFile_Click` do nothing. In `miDownloadFile_Click` the local `File` shadows `System.IO.File`, which is easy to trip over in a method that also works with paths, so it becomes `courseFile`. Wrapping `nd.File` in `Convert.ToString` only adds noise. Assigning it directly to a string compiles only if `File` is already a string, and the string overload of `Convert.ToString` hands back its argument unchanged, null included. The `(object)` cast on the user-state argument to `DownloadFileAsync` is implicit anyway. The `urlToOpen` temporary just repeats `url`. The comment above `miDownloadFolder_Click` is garbled, and it should simply say the handler downloads every courseware item under the selected course or folder.

The one edit that changes behaviour is in `toolStripBtnNewWindow_Click`. It casts `webBrowser1.Controls[0]` to `ChromiumWebBrowser` into a local that is never used, and it does so outside the `try`. The method only calls `ToolFunctions.OpenInSystemBrowser(currentUrl)`, so I'll delete that line. As a side effect, the button no longer throws if that control is missing or of another type. That is a small improvement and not a regression.

Every renamed local is confined to its own method, so nothing else should need updating. I'll still search for any other use of the old names inside those methods. A build confirms the types line up, especially `nd.File` as a string. For testing, I'd check by hand that the temp folder resolves to the same directory as before and that each close-dialog choice (cancel, minimise to tray, exit) still behaves as it did. Single-file, picture-list and folder downloads should still save to the same local paths. The new-window button should still open `currentUrl` in the system browser.